When a started trip clashes, the queue note tells the crew to fly it or hand it over before a no-show deadline. That deadline should follow the penalty settings this pass actually applies, but today it can disagree with them and show the crew a wrong time.

In the loop that writes queue notes, a trip that is already flying gets a message with a deadline from TripRules.NoShowLimitUtc(t, _db.Penalties). That reads the penalty settings straight from _db, while the method already has an economy value in scope that carries its own Penalties. If the two can differ, for example a per-economy override or a snapshot taken at the start of the pass, the note's deadline will not match the limit the rest of the logic probably enforces. I want the deadline taken from the same source as the decision itself.

The least risky fix is to pass economy.Penalties in that one call. Pointing everything else back at _db would spread the mismatch further. The rest of the message text, the "Waits:" branch for trips that are not flying, and the QueueNoteAsync call all stay as they are. I still need to check where else in the file _db.Penalties is read, because those spots probably have the same problem. A test should give economy penalties that differ from the ones in _db, then check that the note for a clashing flying trip shows the ddd HH:mm Z deadline worked out from economy's values.